The static flag on popups2 is called `two`, which says nothing about its meaning. It actually tracks whether the trigger prompt is currently shown. Other scripts reset it when a station, pause or failure panel appears. Rename it so its purpose reads clearly wherever it is set or checked, without changing any behaviour.

Today popups2 keeps a public static bool named `two`. Start sets it to false, and OnTriggerEnter sets it to true for any collider. OnGUI draws the poup2 texture at a fixed rect under the scaled GUI matrix when `two` is set and overpop2.over2 is not. The name gives no hint that the flag means "the prompt is up". That matters because other scripts probably clear it when a station, pause or failure panel opens, and at those call sites it reads as an arbitrary number. I'll rename it to `shown` and update the comments that mention it.

This is a pure rename, so the logic stays identical. The flag still stays true until something else clears it, and the over2 check still hides the prompt. Because the field is public and static, every external reference has to be updated to popups2.shown, or the build breaks. I still need to search the project for each use. A test would only confirm that the prompt appears after a trigger enter and is hidden while over2 is true, as before.